In the realtor menu's item setup, the local variable holding the object looked up by `buildingId` is named `theBuilding`, but it is a generic `AIObject`, not necessarily a building. The name misleads readers about what the list shows. Rename it to match its actual type so the code reads accurately, with no change in behaviour.

This branch of the item setup in `Menu_Realtor` gets an `AIObject` from `AIObjects.GetAIObject(buildingId)` and stores it in a local called `theBuilding`. It then reads `IsUnlocked()`, `Name` and `UnlockPrice` from it to fill the name and coin `SpriteText` fields. It also uses it to toggle the `LockIcon` scale and to tint the name with `LockColor` when locked. The type is `AIObject`, so calling it "building" suggests a narrower meaning than the code gives it. That can confuse anyone extending the menu to other kinds of objects.

I'm renaming the local to `theAIObject` and updating every use inside this block: the `isUnlock` computation, the name and price text, and the two `IsUnlocked()` calls for the lock icon and colour. I'm leaving `buildingId` alone. It is probably a parameter or field used elsewhere, and renaming it would spread beyond this scope. I'm also not folding the repeated `IsUnlocked()` calls into `isUnlock`, so this stays a pure rename. Since the variable is local, nothing outside this block needs to change. Behaviour is identical. A quick check that locked and unlocked items still show "----", the price, the lock icon and the tint as before is enough.